Two local variables in the inventory popup have misleading names. The tournament invitation cell list is called `resultItems`, and the action sheet created when an item's manipulate button is clicked is called `picturePopup`. Both names mislead anyone reading the code. They should be renamed to say what they hold, with no change in behaviour.

In the method that builds the consumables tab, each category is mapped to cell controllers and then concatenated. The order is fish finders, fish food, food, drinks, then tournament invitations, and the comment above the concatenation says the same. The last array is named `resultItems`, which reads as if it were the final combined result rather than just the invitations. In the manipulate-click handler, the popup created through `PopupBase.Create<iGUISmartPrefab_ActionSheet>()` is stored as `picturePopup`, even though it is an action sheet passed to `SetupActionSheet`. That name was probably copied from elsewhere.

I'm renaming them to `tournamentInvitationItems` and `actionSheet`, so the names match the neighbouring `foodItems`/`drinkItems` pattern and the type being created. Both are locals, so nothing outside their methods can refer to them. The only other usages to update are the `Concat` chain and the `SetupActionSheet` call. Concatenation order, types and behaviour stay identical. No test needs to change beyond the code still compiling and the consumables list keeping the same order.